The grid controls keep casting the shared inGrid field to a concrete FlexGrid type before touching it, whether to wire CellEditEnded or to set sorting and read-only flags. This clutters the constructors and helpers. Callers should be able to use inGrid directly with the same behaviour as now.

Right now the SSWC1RWGrid constructor casts inGrid to CYVETOFlexGridReferencedLibrary.SSWC1FlexGrid four separate times. It does this to attach AbsDataGridC1_CellEditEnded and to set AllowSorting, ShowSort and IsReadOnly. The selection helpers elsewhere do the same with C1FlexGrid for SelectedIndex, Select, SelectedItem and Rows. The casts are there because inGrid is probably declared as a less specific type than the members being used. So the fix is to give the field a concrete grid type once in the base and drop the per-use casts. Adding a local typed variable in each method would only move the noise around. Adding wrapper properties would add surface for no benefit.

The constructor's behaviour must stay the same. The CellEditEnded handler must still be attached, since the comment says it is the only source of ColumnValueChanged. Sorting must stay off and the grid must stay editable. I still need to check that SSWC1FlexGrid derives from C1FlexGrid, so that both kinds of use compile against one field type. I also need to check where inGrid is declared and assigned. A test should build an SSWC1RWGrid and assert that AllowSorting and ShowSort are false, that IsReadOnly is false, and that ending a cell edit still raises ColumnValueChanged.